Several drawing routines save the graphics smoothing mode in a local whose prefix suggests the wrong type: "bln" reads as a boolean and "ush" as an unsigned short, though the value is a SmoothingMode enum. That misleads readers. The names should reflect the enum type consistently across these routines.

In this shape's drawing code, the current SmoothingMode is saved in blnOldSmoothingMode, smoothing is set to None so the filled black bar has hard edges, and the saved value is put back afterwards. The logic is correct, but the "bln" prefix implies a boolean. Anyone skimming could think the code stores a flag rather than an enum value. The grid shape that draws its path with AntiAlias uses the same misleading name. The colour-preview form uses ushOldSmoothingMode, which implies an unsigned short.

I'm renaming all three to enumOldSmoothingMode. That follows the prefix style these files already use, such as clr for Color and b for bool. Dropping the prefixes would clash with that style. Each variable is a local used only for the save and the restore, so the rename changes only those two uses in each method and leaves behaviour unchanged. No new test is needed beyond checking that the code builds. Other local names that encode the wrong type in a prefix probably still need a look.